When the server answers a shop purchase, the client does nothing: the buy reply is dropped and the player never sees the goods they just bought. The reply should reach the shop handling so that the bought goods are shown to the player, and the shop job test should cover this path.

Today the dealer for ZALSALIO_005_002_RetBuyGoods has an empty _dealProtocolByLog, and its comment says purchase replies take no action. A buy therefore finishes on the server without any visible result on the client. I want the dealer to pass the error code, goods id, shop type (cast to EWCGShopType) and buy number to WCGShopProtocolMgr.receiveBuyGoods. It keeps the dealer thin, like the other shop messages that go through the protocol manager. That manager probably already has the logic for opening the got-item scene, or it needs a check to confirm this.

In ShopJobTests I'll add a step after the goods list is shown. It sends a RetBuyGoods for the DAILY shop with goods 5001 and buy num 1, asserts that GameStart.receive accepts it, and runs until WCGGGUIAddSceneGetItem.instance.isInited within 100 steps. It then calls quitScene so the following goods-update step still runs against the shop scene. The test sets no error code, so it only pins down the success path. The class summary should also mention the buy answer.